iPhone X safe-area adaptation is called awkwardly. Layers pass their own transform into the helper as an argument instead of calling it on the transform itself. Make the adaptation read naturally on the transform so every layer's Awake uses the same clear pattern.

Today MainRoleLayer's Awake calls this.iphoneXAdaptation(this.transform). The helper is reached through the layer, and the transform it acts on is handed over as a parameter. ManiMainLayer's Awake does the same. The operation only concerns the transform, so I want the helper to extend the transform and read as this.transform.iphoneXAdaptation(). That means changing the helper's definition, probably into an extension method on Transform. Every caller then has to switch together, or the build breaks. Other layers that call the old form still need a look. ManiMainLayer's extra bottom offset for a 2436 by 1125 screen stays as it is, on top of the general adaptation.

In the card loop I also qualify Instantiate(roleCard) as this.roleCard. A local named roleCard of type RoleCard is declared further down in the same loop body, so the explicit field reference removes any doubt about which one is meant. A check should confirm that both layers still apply the same safe-area layout on iPhone X resolutions.